The saturation-pressure step in the air-state calculations is called under a different name in each caller: EvaluateBase here, ComputeSaturation and ComputeSaturationValue elsewhere. Readers can't tell these are the same quantity. Callers should use one name that says what it returns.

Here the partial value is computed as calculator.EvaluateBase(inletPressure), times secondaryInput, divided by a table constant. That result then goes into the k·p/(P−p) ratio against DesignParameters.ReferencePressure. Elsewhere the same pattern appears with ComputeSaturation and ComputeSaturationValue. They sit in the same spot in the formula and feed the same ratio, so they are probably the same operation under three names. "EvaluateBase" tells a reader nothing. I'm settling on ComputeSaturationPressure as the single name, because it states the physical quantity. Keeping one of the existing vaguer names would leave the confusion in place.

This is a rename only. The arguments, the constants and the order of operations stay as they are. The existing zero-divisor hazard when partialValue equals ReferencePressure also stays, so the comment here remains accurate. The calculator type has to expose the new name, and every other caller needs updating in the same pass. Related changes go with it: the other files move to SolveCycle and CalculateHeatDuty, and the CalculateHeatDuty call passes variables without ref. A test should check that the partial value and the inlet root match the old results for a fixed inletPressure and secondaryInput.